Two kinds of DAO-style SQL do not come through the conversion to SQL Server correctly. The first is an INSERT INTO with no column list followed by a SELECT whose columns are aliased. The target columns should be exactly the select-list aliases, and the list should stop at FROM. The second is SQL with two SB_SRVC(...) sections written back to back. Each section should resolve for its own database. Both forms appear in real queries run against SQL Server, so they need to convert correctly, and offline tests should hold that in place.

The offline tests check DBDAOSQLToADO on an IIF/CLNG/True/False SELECT and on a DELETE with a single SB_SRVC(SQLSERVER,...) section. That section is kept for SQLServer and dropped for Access, which leaves a trailing space. Nothing checks an INSERT INTO whose column list has to be built from the SELECT. Nothing checks two SB_SRVC sections with no whitespace between the closing parenthesis and the next SB_SRVC. I suspect the alias scan does not stop at FROM and picks up text from after it, such as the WHERE clause. I also suspect the SB_SRVC scanner resolves only the first section, or skips the one that comes right after it. I still need to confirm both causes in the converter before I fix them there.

The expectations need to be exact. "INSERT INTO LampArchive SELECT ID AS OldID, Room AS OldRoom FROM Lamp WHERE Lit = False" should become "INSERT INTO LampArchive (OldID,OldRoom) SELECT ... WHERE Lit = 0". The list has no spaces, the select list stays as written, and False still turns into 0. For the two sections, SQLServer should give "a=1 AND b<>0" and Access "a=1 AND b=-1", with no stray text left from the section that is dropped.

The server-side test runs the same INSERT…SELECT and the adjacent-section UPDATE against a real database. The same work also changes SQLException handling in SBDB. Retries now switch on ex.ErrorCode, so any SqlException with ErrorCode -2146232060 ends the loop at once and is recorded under ex.Number. A failing batch then runs only once, and the UPDATE before the error is not repeated. FillDataReader reports ex.Number instead of ex.ErrorCode. The server tests check error 208 and the single run of the batch.